Several combat numbers for the player come out wrong. The speed effect makes turns longer when it should make them shorter, and the defence effect does the reverse. Right-hand defence adds the wrong equipped piece. One hit-location branch takes its damage absorption and durability wear from the wrong slot. Potions and armour should do what players expect, and the wrong item should not wear out.

In `SpeedTime`, the turn length is 500 minus `Speed * (33 - Speed)` times a factor. That factor now subtracts 0.2 when `SpeedEffect` is active and adds 0.2 when `DefenceEffect` is active. So the speed effect shrinks the reduction and lengthens the turn, which is backwards. I will flip the signs so the speed effect scales the reduction by 1.2 and the defence effect by 0.8, and I will fix the comment to match. When both effects are active they still cancel to 1.0. Speed 10 gives 230 as the reduction, so a test should expect 270 with no effects, 224 with the speed effect and 316 with the defence effect. At the peak of 272 with the speed effect, the int cast truncates 173.6 to 173, and that is fine.

Two slot indices are also off by one. The `RightHand` defence case sums slots 7, 8 and 4, but it should use 9 in place of 8; slot 8 probably belongs to the other side. In the damage-absorption code, the fallback branch next to slot 2 reads `DamageAbsorption` from slot 11 and wears down its durability. Both should use slot 12, so the item that actually protects is the one that loses durability. I will change only the indices and leave the formulas as they are. Tests should equip distinct items in slots 8/9 and 11/12 and check which one's defence counts and which one's durability drops.